The disciple-wanted screen's server callback still uses the old message base type and the old NetworkManager message IDs. The networking layer has moved to the Network namespace, so this screen no longer fits it. Replies to the get-disciples and spread-reward requests need to reach this screen again.

In DiscipleWanted, callbackMessage takes a NetworkMessageBase. It reads message.messageId as a NetworkManager.MessageID and switches on GET_TEACHER_DISCIPLE and TEACHER_DISCIPLE_SPREAD_RESULT. The new NetworkManager sends messages, holds the session and builds the server addresses, and it has no MessageID enum. Messages now derive from Network.Message, which exposes an api property of type Network.Api. So this callback no longer matches the delegate shape the messages invoke. It should take a Network.Message, read message.api, and switch on the Network.Api values get_teacher_disciples and teacher_disciple_spread_result. TopScene gets the same treatment, so following its pattern keeps things consistent. I could instead type-check the message with an `is` test and skip the api switch. But that would change the shape of a callback that works, and the casts to MessageGetTeacherDisciples and MessageTeacherDiscipleSpreadResult already depend on the api value.

The bodies of both cases and the default value of ret stay as they are. I still need to check where callbackMessage is passed as a constructor argument, since the delegate type those constructors expect must match the new signature. I also need to confirm that the Api enum names are spelled exactly this way. A test should send each of the two messages and check that each reaches its case and sets ret as before.